In the robot boss fight, two things go wrong. Tapping a child robot still held in the boss's hand lowers the enemy count, so the fight's progress drifts. A finger kept on the boss keeps hurting it on later frames. Each tap should count once, and only on real targets.

At present, when a tap hits something with a child controller, the code calls Die and then always decrements enemyNum. The comment there assumes only a thrown child can get that far, but a child still sitting in a hand can be tapped too. That child was never counted in ThrowChildRobot, unlike a thrown child or a missile counted in AttackMissle, so enemyNum goes out of step. I will decrement only when the tapped object is not one of the childRobots array entries. That is a cheap way to tell a held child from a thrown one, without adding a new flag. The rightChildThrow bookkeeping after it stays as it is.

UpdateBeAttack takes any frame with touchCount > 0 as an attack, so a held finger hurts the boss on every frame. I will require the first touch's phase to be Began. The mouse path already uses GetMouseButtonDown, so only the touch path needs this.

Tests should cover both cases. Tapping a held child during WaitTap must leave enemyNum at 1 and the state at WaitTap. A touch that begins on the boss and is then held stationary must reduce Health by exactly one.